Tooltip accelerate buttons and map icons do not respond to an ordinary click unless the test first wires the button's target and function name itself, and icons only react to a custom "IconClicked" message. Real UI clicks deliver "OnClick". The components should handle "OnClick" out of the box, so tests and players can press them with no manual setup. A pressed land-clearing tooltip should fire its accelerate event and close.

At present the accelerate test on the tooltip sets accelerateButton.target to the tooltip's gameObject and accelerateButton.functionName to "OnAcceleratePressed" before it sends "OnClick". So the tooltip probably does not connect its own button, and anything that makes a tooltip without that step gets a dead button. The icon test sends "IconClicked" straight to the icons. That means icons listen for a private message name and not the "OnClick" that the UI input system sends. I want both components to wire themselves up, most likely when the tooltip or icon initialises, so that a plain "OnClick" works. I could keep the manual wiring in the tests and just document it, but then the real gap stays open.

The test changes pin this down. The existing accelerate test drops the manual wiring and still expects exactly one OnAccelerate call after one tick. The land-clearing test gets a new case: Init the tooltip, look up the "accelerateButton" child by name, send "OnClick", tick once, and expect one accelerate and a destroyed tooltip. The icon test sends "OnClick" to both icons and still expects activated to be 2 and the single icon to be gone. So the child object's name has to stay exactly "accelerateButton".